In the guard effect, the balance constants drive the wrong things. DamageBonus sets the green channel of the block ring's colour. SpeedBonus sets a parameter of the muzzle ring. The actual shot speed uses a hard-coded 1.3, so changing SpeedBonus never changes bullet speed. Tuning numbers should affect only gameplay, and visuals should stay fixed when balance is adjusted.

When a block happens, the effect restarts its window and draws a ring whose green channel is DamageBonus. In Mod, it scales DamageMult using DamageBonus, the capped Scale and synergy. It then multiplies SpeedMult by a literal 1.3. On the first shot of a volley it draws a muzzle ring whose last argument, probably its lifetime, is SpeedBonus. So the named speed constant is wired into a visual, and the real speed gain ignores it. Raising DamageBonus would also shift the ring colour, and past 1 it could push the channel out of range.

I'll make SpeedMult use 1 + SpeedBonus and give both rings literal values: 0.8 for the green channel and 0.3 for the muzzle ring argument. Because the muzzle ring was reading SpeedBonus, that constant is probably 0.3. If so, shot speed stays at ×1.3 and the existing comment still holds, since the bonus still ignores Scale and synergy. I should confirm SpeedBonus's value. The same misuse shows up elsewhere: MaxBonus in dust and flame skin parameters, Threshold in the panic burst colour, and Width in the outer beam shape. Those get the same treatment. A test should pin that changing SpeedBonus changes SpeedMult and that changing DamageBonus leaves the block ring colour unchanged.